The gift tables and the code that reads them use bare numbers 0, 1 and 2 for gem, rocket and nitro, and the doc comment wrongly says each pair holds two gift type codes. Gift types should be referred to by name so the tables and their readers stay readable and in step.

Today giftStyle1 and giftStyle2 are arrays of pairs such as {0,2} or {1,3}. The doc comment claims both entries are gift type codes, but the readers disagree. The switches in Dashboard and GUIHomepage branch on element 0 as the type (0 gem, 1 rocket, 2 nitro) and use element 1 as a count. So the comment is wrong, and the meaning of each number lives only in that comment and in the matching case 0/1/2 labels. I plan to write the type slot with the named gift constants, leave the count slot numeric, and correct the comment to say "type, then count". The Dashboard and GUIHomepage switches also need `case Common.giftGem` and the similar labels in place of literals.

This only works if the constants keep the values 0, 1 and 2 in that order. Otherwise the stored data and the branches shift silently. The counts stay the same: 1, 2, 1 for style1 and 1, 2, 3 for style2. GiftConfig refers to the names without qualification, while other scripts write Common.giftGem. I still need to check that the unqualified names resolve in GiftConfig. A test should check that GetGiftStyle1 and GetGiftStyle2 return the same pairs as before, and that each pair lands in the expected gem, rocket or nitro branch.